The software settings page no longer builds against the current Core library. Security is now exposed as a static class, and the permission names it offers have changed. The page must compile again and still let admins, and users with view rights on the "packages" class, see all software.

The page imports GarneRel.Core.Security as a namespace and checks PermissionType.Read and PermissionType.SoftwareUpds. Core now exposes Security as a class with lowercase permission members such as view, manage and modify, so those names no longer resolve. The sibling pages show the same move: Browse, RunReport and Read all become view. I switch the import to a static using and map both checks to PermissionType.view. Once Security's members are imported, the bare SystemClass name is probably ambiguous, so I qualify it as Core.DAL.SystemClass, as the computer page does.

A side effect is that the two HasClassPermission calls become identical. The comment still mentions Read and SoftwareUpds, so whether a distinct permission should exist here needs a follow-up look. A test should cover three cases. A system admin sees all software. A non-admin with view on "packages" sees all software. A non-admin without it goes through the per-item ownership filtering in the loop over allSoftware, as before.